Power actions fail, or hit the wrong spot, on devices whose locale uses a comma as the decimal separator. The tap position sent as text comes back parsed wrongly there. Every power should read its position the same way no matter the system culture.

PowerFlipBoard.DoAction splits actionParams on commas and hands each piece to float.Parse with no format provider. That means the current thread culture decides what the decimal separator is. With a comma-decimal culture, a piece such as "1.5" is probably read with the dot treated as a group separator, or it throws, so the flip position comes out wrong. The same parse pattern appears in the other powers: earthquake, cycle colours, volcano shuffle, rainbow, burn and freeze. All of them need the same treatment.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. Switching the app's global culture would touch far more than this code. Invariant parsing only works if the sender also formats the numbers in a culture-independent way. I still need to check that, because a culture-specific comma decimal would collide with the comma split. A test should run DoAction under a comma-decimal culture and confirm the parsed position matches the sent one.